Geometry data written with the float format cannot be loaded back when it contains a single position. The writer emits these as type 2, but ReadGeometry7 has no case for type 2 and throws NotSupportedException, so any file containing a position fails to load. Position geometries should round-trip like polygons, polylines and circles.

ReadGeometry7 switches on an int type code and handles 0 (polygon), 1 (polyline), 3 (holed polygon), 4 (complex) and 5 (circle). Any other code falls to the default and throws NotSupportedException. WriteGeometryFloats writes 2 for a PositionGeometry, then puts the coordinates in the points stream. Comments on both sides already admit that type 2 cannot be read back. The fix is to add a case 2 that reads two floats from floatArray, advances dai by two, and returns a PositionGeometry built from an EarthPosition. Both stale comments also need updating.

A position has no shape to clip, so I don't pass clippingRegion, unlike the circle case. The risky part is the order of the two floats and the order of the EarthPosition constructor arguments. The writer emits LatitudeInDegrees first, so the read order needs checking against it, not copied from the circle case. Another float-based geometry loader probably needs the same case, and that still needs a look. A test should write a PositionGeometry with distinct latitude and longitude and read it back. It should assert both coordinates and that dai advances by exactly two, so that a following geometry still decodes correctly.